In the Sent Items Update configuration wizard, ticking "I have manually created the service account…" on the first page should mean there is nothing left for the wizard to do. Today the wizard still offers Next, and there is no way to end it there that keeps the choice; the wizard form has no button for the Close action at all. The user should instead be offered Close, which ends the wizard the way Finish does and keeps the manual-configuration choice for the feature's deployment.

Today the wizard form has buttons for Back, Next, Finish and Cancel. ControlActions already has a Close value, but its comment says the form has no button for it, so asking to show, enable or focus Close changes nothing. A page that wants to end the wizard early, as the Sent Items first page does once the manual-configuration box is ticked, has nothing to offer the user except Next. I could reuse Finish, but its "&Finish" label reads wrongly on a first page where nothing has really been configured. A separate Close button, labelled "C&lose", states the intent better.

So I add a closeButton to the wizard form next to finishButton. It uses the same bottom-right anchor, is hidden by default, and has DialogResult.OK so that it ends the wizard as Finish does. I also give it its own cases in the enable, show and focus switches, and update the comment on ControlActions.Close to match. The Sent Items page still has to hide Next and show Close when the box is ticked, and persist the choice. That code probably lives in the ExchangeUpdateService config wizard and needs a look. Whatever handles Finish for saving should probably treat Close the same way.

For the test, I launch the wizard through Melmeto.Launcher.Program.Main in wizard mode, with a timer that finds the visible form. The timer ticks the single CheckBoxX, records whether "&Next >" is still visible, and clicks a visible "C&lose" if there is one. If there isn't, it closes the form so the test can't hang. The test then asserts that the return code is 0, that Next is hidden, that Close was shown, and that "Sent Items Update" in the registry holds ManualConfig = 1.